When someone types a value into a field and saves without leaving it, the typed value is missing from the save, and the database still counts as changed. Text that code puts into a field without focus, such as what a bound combo's pick fills in, is never written to its row either. Saving should keep what is on screen, and an untouched field should not count as a change.

DbAssignControl writes the control's Text back to its column only in two cases: on Validated, when the control loses focus, or on every text change when m_Instant is set. A save run while the cursor is still in the field never validates that field, so the value stays out of the row. I will have the save validate the focused field first. That makes WriteBack run more often, including for fields nobody edited. So WriteBack must do nothing when the Text already equals Format(Value); otherwise an untouched field would be written again and could leave the database marked as changed.

Text that code sets while the control has no focus is a separate case. It never gets a Validated event. Writing it at once from the text-change handler would be wrong, since the change may be part of a refill. So when the text changes while not filling, not focused and not in instant mode, I remember the current row. The next SetData that is an Update for that same row writes the text back instead of taking the base path, which probably refills the control from the stored value and would wipe the text. Any other event clears the remembered row and behaves as before. A test should type into a focused field, save, and check that the row holds the typed value and that HasChanges reports false.